The translation keys are being renamed so each says what text it holds, and the intro scene still starts from the old key for its first line. The intro has to keep showing its lines in order, starting with the first intro line.

Intro keeps an integer cursor, mState, into TranslateState. It starts the cursor at TranslateState.Intro and counts up through consecutive entries to get each line. The enum is being renamed and reorganized alongside this. The Localization table is now sized from TranslateState.None instead of a fixed 407, and the rank prompts get clearer key names. Under the new naming the first intro line becomes TranslateState.IntroText1, so Intro has to start from that key. I only change the starting value and the comment, and leave the counting scheme alone. Replacing it with an explicit list of keys would be sturdier, but it is a larger change than the rename needs.

The condition the comment warns about still matters: the intro entries must stay a consecutive run in TranslateState after the reorganization. If any other key lands between them, Intro shows unrelated text. I should check that ordering in the enum. A test should confirm the intro's first displayed line is the IntroText1 text. It should also confirm none of the intro slots come back as "???" in any language.